The character check in the Ekonomi byte validation treats '@' backwards. It accepts '@' when `email` and `showMessage` differ and rejects it when they match. The opposite is wanted: '@' should be accepted when the two match and rejected when they differ. Without that, valid input containing '@' fails validation in the cases where it should pass. No other character's handling should change.

The loop walks `bytes` from `startIndex` to `count` and returns false as soon as a byte fails every allowed-range clause in one long AND chain. For byte 64 ('@'), the range clauses around it all hold, because 64 is `<= 64`, `<= 96`, `>= 58`, `>= 40` and so on. So whether '@' is rejected depends only on the clause `(@byte != 64 | email == showMessage)`. That clause is true, which means rejection, exactly when `email == showMessage`. This is the inverse of the behaviour we want. Why the email flag is compared against `showMessage` at all is unclear. I keep that pairing and only flip the equality to `!=`, so '@' now passes when the two are equal.

The non-short-circuit `|` is harmless here, so I leave it alone. For every byte other than 64, the left side `@byte != 64` is already true, so no other character is affected.

A test should run a string containing '@' through all four combinations of `email` and `showMessage`. It should confirm that acceptance flips relative to the current behaviour, and that a plain letter or digit result is unchanged in all four combinations.